Curtain wall mullions are not exported as records today. Each mullion should produce one record that carries its type name and a single extrusion priced from its section profile, its path and its depth. The same mullion should be built only once per limits cache, and a mullion without a usable profile should leave a warning in the log. Separately, callers need one call that returns all of an element's renderable geometry as point sets: triangulated faces, raw meshes and curves, with empty entries dropped.

The extension class already offers separate helpers: GetFaces, GetElementGeometry, GetGeometryCurves, plus a centre-line routine just above. So a caller who wants everything drawable from an element has to run three passes and merge them by hand. I want one extension that takes the element and Options and returns a List of PointIndexSet. Faces go through a FaceTriangulator built with the same Options. Objects whose exact type is Mesh go through ElementConverters.ToMeshData. Curves, fetched with the final flag false, go through CurveToMeshData. Anything where IsEmpty is true is filtered out at the end. A null element returns null rather than an empty list, in line with the null-in, null-out style used here.

For mullions, I use the limits dictionary as a per-run cache keyed by element id. GetSingleElementByKey looks up an existing OperationList first, and StoreElementGeometry writes the new one under mullion.Id at the end. Without that store, the lookup never hits and shared mullions get rebuilt every time. Both helpers receive limits, which defaults to null, so I still need to confirm they tolerate a null dictionary.

The record itself comes from BuildInstanceMaterial for the path and ElementConverters.GetSectionProfile on the MullionType. The third argument comes from GetMullionAngle, although the variable and the extrusion call treat it as a depth; that naming mismatch deserves a check. I guard on mullion or its Symbol being null, since the record description uses Symbol.Name. When the profile is null I log StringTable.MullionProfileMissingFormat with the integer id. CreatePriceQuote is still called with that null profile, so I need to see how it behaves. After building, the record goes through StoreMullionGeometry, SaveUniqueFaces and SaveTemplateValues, and the last two read anglesAndLengths.Templates. A null anglesAndLengths would therefore fail, so callers must always pass a config. That resource string and those PointTransforms helpers have to exist alongside this change.

Tests should check three things. A second call with the same limits returns the same instance. A missing profile writes the warning. The geometry collector drops empty sets and returns null for a null element.